When the business module fails to update a channel variable on the server, the error is only logged and the caller still treats the edit as accepted. A failed update should cancel the change, so that the edit is not applied while the server copy stays unchanged.

Right now the observer builds the update body and sends it to /Business/Observer/Channel/UpdateVariable. The Error callback only logs, so Cancel stays false and the caller applies the edit even when the server rejected it. The related observers are being changed the same way: failed lookups and rolled-back writes will set Cancel. This one should match them.

I'll record the failure in a local flag inside the Error callback and apply it to Cancel after Request() returns. I use an OR rather than a plain assignment, so a success cannot clear a cancel that something earlier may already have set. Setting Cancel directly inside the lambda would also work, but reading the flag after the request keeps the decision in one visible place. This assumes Request() runs its callbacks before it returns, which I still need to confirm. If it is asynchronous, the flag would be read too early.

A test should make the endpoint fail and check that Cancel becomes true. A successful call should leave Cancel as it was.